The transfer-receipt form has three problems. When a serial-managed item code appears on several transfer lines, only the first line's Price × OpenSum goes into the line total, so the total is too low. Loading the shipping bill crashes if the lookup returns no rows or a bill number shorter than two characters. When a serial is scanned, the quantity limit is the summed OpenSum of every serial-managed line, not just the lines of the scanned item, so one item can take another item's allowance. Totals should be complete, the lookup should not crash, and each item's serial limit should be its own.

In the line-expansion loop, a serial-managed item code is expanded only on its first line. Any later line with the same ItemCode is found through l_TranferDetailIn and skipped with a bare continue. That continue also jumps past the point where l_LineTotal accumulates, so those lines' Price × OpenSum never reaches the total. I want to keep the skip, because the serials are already expanded one row per serial from the first line. The only thing missing is the money. So in the count > 0 branch I add l_t.Price * l_t.OpenSum to l_LineTotal before continuing. Removing the skip instead would expand the same serials twice.

The shipping-bill lookup calls WCF_POS169_GetCollectGood_SOandShippingBill and then reads Rows[0]["DocEntry"] without checking anything. It then takes Substring(0, 2) of that value. An empty result throws, and so does a DocEntry shorter than two characters. I guard both: a null or empty table gives an empty nameShippingBill, and a short name gives an empty soBill. That falls into the existing behaviour where no carrier prefix matches and shippingBillName stays empty, so no new branch is needed. The lookup also parses txtDocEntryTranfer.Text again with Convert.ToInt32. I pass requestEntry, which is probably the request entry already resolved earlier in the method. I still need to confirm it holds the same document entry the text box did, and that it is assigned on every path that reaches this point.

For serial scanning, l_TranferDetail is built from every line with ManSerNum equal to "Y", whatever the item. SLNverdau then sums OpenSum across all of them, so scanning item A is limited by A's quantity plus every other serial item's quantity. The scanned row in l_dt already carries ItemCode. I read that code into l_ScanItemCode and add it to the filter, so both the loop and the sum only see lines of the scanned item. I also rewrite the comment above the limit to match. The g_Serial_Detail count expression stays as it is; I am not changing its matching here.

Narrowing the filter has one side effect: a serial whose item is on no serial-managed transfer line now gives an empty l_TranferDetail, and Any() is false. Before, it would have entered the loop under another item's lines. I need to look at what the branch taken when Any() is false does and make sure it rejects the scan sensibly. If l_dt's ItemCode column can be null, ToString gives an empty string, which simply matches nothing.

Tests should cover several things. Two transfer lines with the same serial-managed item code must add both lines' Price × OpenSum to the total while producing serial rows only once. An empty shipping-bill result and a one-character DocEntry must leave the carrier name empty with no exception. With two serial items, say OpenSum 2 for A and 3 for B, scanning A must stop after A's own limit rather than at the combined sum.